The loading-screen tests check that the run reaches the menu by reading the active scene after some frames. Once the menu scene is built for real, it can load another scene straight away, so these checks become unreliable. Tests need a dependable way to assert that the menu was entered.

Right now FollowScenes is a static helper. It hooks SceneManager.sceneLoaded so that each loaded scene gets Scenes.Build, the same way the start program does it, and it keeps no record. The loading tests then compare Scenes.Menu with ActiveScene after advancing frames. The menu build now wires up a SesionManager with a login scene name, and the back-button handler loads the menu scene. So the menu can probably pass control to another scene before the assertion runs. At that point ActiveScene no longer shows that the menu was reached.

I'll keep an ordered ScenesEntered list on the test base and append each scene's name in the same sceneLoaded handler, before building it. Because the list is per instance, FollowScenes can no longer be static. Its callers still need checking, since any static caller will break. The three loading tests change to Assert.Contains(Scenes.Menu, ScenesEntered). The earlier assertion that Loading is active, made before the menu loads, can stay as it is. A test should pin down that the menu appears in the entered list even when something else has loaded after it.